The player's tank always spawns with 300 health, whatever tank or armour upgrade is chosen. The armour value in the tank table is fractional, and the spawn code truncates it to a whole number before using it, so armour upgrades add nothing. Health should be 300 plus 400 times the table's armour value, with current health starting full. The battle tests assert a flat 300 and so hide the bug. They should instead check a chosen tank with an upgraded armour level, and should express pickup and damage results relative to the real maximum health.

In the birth case of PlayerManager's state switch, max health is set to 300 plus 400 times the armour entry of UIManager.TankSlide, indexed by the current tank and its ArmorLevel. The cast to int is applied to the table value, not to the whole sum. Nearby comments speak of a table value of 2, but the tests imply that the default tank's value is 0.4, which truncates to 0. Every tank therefore lands on exactly 300 health. The existing battle tests assert 300 for both max and current health, so they confirm the bug rather than catch it. The fix is to do the arithmetic in float and cast only the final sum. The default tank then gets 300 + 400 × 0.4 = 460.

I want the primary battle test to use a real choice rather than the default. Before loading level 4, I set the prefs tankIndex to 2 and ArmorLevel2 to 1. At that level the table should give 0.8, so max health should be 300 + 400 × 0.8. Current health should equal max health, and WeaponsScript.tanke_Type should be 2. Together these prove that the tank came from prefs and that a non-zero armour level is honoured. Because the value is a fraction, the test also guards against the truncation coming back.

After the guide tap, the test should also hold a touch, which is probably on the movement control. It then checks that the tank's rigidbody speed comes out at (50 + 60 × 0.4) × 45 / 50, to within a whole unit. That check pins the speed stat for the same tank in the same way the health check pins armour. I need one step between releasing the guide tap and pressing again, so the release registers first.

The pickup test currently sets health to 100 and expects 240 after a blood pickup, then 300 after a full heal. Those numbers only work because max health was 300. I restate them relative to PlayerManager.playerMaxHP: start at max minus 200, expect max minus 60 after the blood pickup, and expect max after the heal. That keeps the test about what the pickups do and away from the armour table. The shield and damage test uses concrete values instead. It expects 460 when shielded, 410 after one unshielded hit of 50, and still 410 when the tank is inactive, which also pins the default tank's new health. The mission tests that hard-code 300, 290 and 270 move to 460, 450 and 430 for the same reason.

A related problem sits in the same method. ptTargetTransform is copied from playerTransform in the reset code, before birth instantiates the new tank, so it keeps pointing at the stale transform. I move the assignment to just after instantiation in birth. The partner test then no longer needs to set it by hand. Elsewhere, the end-of-level coin payout in GameFail1 counts gold ten times but the screen shows it once. I make the payout match what the screen shows, and the end-of-level test checks the shown total and the saved coins against that figure.